In the menu data-access class in the IxriZa.DAL namespace, every method that builds a list of menu entries collects its results in a local variable named `tel`. The name says nothing about what it holds, so anyone reading or reviewing these methods has to work out from context that it is the menu collection being returned. I'd like that collection to have a clear, descriptive name in every one of these methods, applied the same way throughout. Nothing about what the methods query, filter or return should change.

Each of the seven methods in this region follows the same shape. It opens an `Access` object, runs a select against either SYS_MENU or SUB_MENU, creates a `SysMenuCollection` called `tel`, fills a `SysMenuEntity` from each row's MENU_NAME, MENU_IMAGE and MENU_URL or MENU_CODE columns, adds it to `tel`, disposes the data set and the access object, and returns `tel`. Some of them, like Get_ModelMenu(string, string), first check `IsShowMenu` for each row and only add the rows that pass. The collection is the whole point of each method, but its name hides that.

Why it is called `tel` is unclear, and that alone is the problem. A reader who opens any of these methods on their own sees `tel.Add(MENU)` and `return tel` and has to look back up to its declaration to learn its type. Renaming it to `menus` makes the return value self-explanatory and matches the `SysMenuCollection` type and the method purpose. I use the same name in all seven methods so the near-identical bodies still read as the same pattern.

I am keeping the change to this one local. The code invites more: `solmerex` and `ds_solmerex` are also unclear names, `MENU` is a local written like a constant, and the seven loops repeat the same row-to-entity mapping, which a shared helper could absorb. Each of those is reasonable on its own, but folding them in would turn a rename that anyone can check by eye into a rewrite of data-access code, and the mapping is not even uniform: the SYS_MENU methods read MENU_URL into MENU_CODE while the SUB_MENU methods read MENU_CODE. A helper would have to carry that difference, and I would rather not touch it in a naming pass. The queries, the `SqlText` calls, the permission checks and the dispose calls all stay as they are.

The rename is purely local, so the only risk is a name clash. Before editing I want to confirm that the class has no field or property called `menus` that the new local would shadow, and that none of these methods already declares a `menus` variable or parameter of its own. If one did, the compiler would reject a duplicate local in the same scope, and a shadowed field would silently change meaning wherever the method meant the field. I also want to search the comments in these methods for the word `tel`, since a comment still naming the old variable would now point at nothing.

Nothing outside these methods should need to change. The variable never leaves its method except as the return value, and callers receive a `SysMenuCollection` whatever its local name was, so no signature, caller or other file is affected. I still plan a quick search of the rest of the project for any reflection or string-based lookup that might mention `tel`, though I expect none.

For testing, the point is that behaviour is identical. Existing tests around these methods should pass without edits. If there is little coverage, the useful test runs each method against a known SYS_MENU and SUB_MENU fixture and checks the count, order and fields of the returned entries, including the rows that the permission-filtered overloads leave out and the empty result for an empty user ID. Those assertions are what would catch a slip, such as adding to the wrong collection or returning before the loop finishes, and a clean build covers the rest.